The property list built for Occurrence objects includes every non-dynamic field descriptor plus the summary dynamic fields. Non-dynamic fields already exist as standard properties of the Occurrence type, so they show up twice. Only dynamic fields flagged as summary should be added.

In GetProperties I start from TypeDescriptor.GetProperties(typeof(Occurrence)), which already gives the standard properties. I then filter businessObjectDescriptor.FieldDescriptors with the predicate `!f.IsDynamicField || f.IsSummaryField`. That lets every non-dynamic field through, so it is counted into dynamicPropertiesCount and probably gets appended again beside its standard counterpart. The variable name dynamicFields and the intent both say only dynamic summary fields belong here. So the predicate should be `f.IsDynamicField && f.IsSummaryField`, and the comment above it needs to say the same.

The enumeration is evaluated twice, once for Count() and once to fill, so the filter has to give the same result both times. A pure predicate does. I'd rather fix the predicate than remove duplicates later against the standard properties.

A test should check three things: the array length equals the standard property count plus the number of dynamic summary fields; non-dynamic fields never appear twice; and dynamic fields that are not summary fields are excluded.